The test helpers are copied across the test classes. ServicesTests, MenuTests and GameplayTests between them keep their own versions of reading a label's text, tapping the screen, waiting frames until a condition holds, and getting the player profile. ServicesTests also has its own copy of the bought-items table. The walk from the theme menu into level 1 exists twice, with slightly different taps and timings. The copies have already drifted: one frame wait gives up sooner than another. These helpers should be defined once, with one behaviour, and every test class should use them. Tests then stay consistent, and a fix made in one place reaches all of them.

Today ServicesTests carries a set of private statics. Paid reads Unibiller's non-public static purchaseCounts through reflection. Profile returns ProfileManager.instance.playerProfile. Text finds a GameObject by full path and returns its UILabel text. Tap sends a mouse down and up at a screen pixel through Program.Run. FramesUntil steps one frame at a time, up to 600 frames, then asserts the condition. EnterFirstLevel clicks Egypt, Pack_01 and Level_01, waits for cutscene_01, taps twice at 640, 360, and waits for the Tutorial scene. MenuTests has its own Profile, and its own Text that prefixes "UI Root/". It also has a Tap built on Input.SetMouseButton. GameplayTests has a FramesUntil capped at 900 frames, and it writes out the same menu walk inline, tapping at world zero after Seconds(1.5f).

The cause is simply that each class has its own helpers. The cost is drift. The two FramesUntil caps already differ, and two tests reach the first level's tutorial by different routes. When the game's timing changes, someone would have to fix each copy. The shared static World class already holds Start, Click, Frames and Current. It is the natural home for these helpers, so I'll move them there as public statics: Text, Tap, FramesUntil, EnterFirstLevel, Profile and Paid. That also means adding System.Collections.Generic to World's usings for the Dictionary.

I could have put the helpers in a base class that the test classes inherit from. But World is already static, and the tests already call World.Click and World.Frames, so more World members read the same way and need no change to class hierarchies. For Text, I'll keep the ServicesTests form, which takes the full path. In MenuTests that means writing "UI Root/" out at each call site instead of keeping the prefixing overload. MenuTests still keeps its local Find and its two-step Click, because those carry their own waits.

For FramesUntil I'll take the 900-frame cap, the larger of the two. A shorter cap has no advantage except failing faster. A longer one gives the ServicesTests paths more slack, and it costs nothing when the condition holds early. EnterFirstLevel is the ServicesTests version: 40 frames, then screen taps at 640, 360. GameplayTests used 45 frames (1.5 seconds at 30 per second), then clicks at world zero, and waited 2 frames after the tutorial showed rather than 1. Screen centre and world origin are probably the same point under that camera, but I should confirm it. TheFirstLevelFromTheMenusIsWonByDraggingAndTurningTheMirrorAndKeepsItsStars has to keep passing with the shorter wait.

MenuTests' Begin and GameplayTests' Play both reset ThemeSelect.themeSelected to None before World.Start. ServicesTests never did this. I want one way of starting, so those resets go too, and each test calls World.Start directly. I still need to check that World.Start itself leaves no theme selected, or MenuTests' theme-screen assertions could depend on whichever test ran before. MenuTests then no longer needs System.Collections.Generic or System.Reflection, and those usings can go.

No new behaviour is being tested here; the existing suites are the check. They should pin down that the menu walk still reaches the Tutorial scene from a fresh start. They should also show that the hint, restore and reset tests still see Paid and Profile the same way, since reflection into purchaseCounts will live in one place. And the 900-frame cap should not hide a hang: FramesUntil still ends with Assert.True on the condition, so a timeout still fails the test.